In GameController, the private float `xx` that holds the HUD bar's fill fraction has a meaningless name. Anyone reading OnGUI has to work out its purpose. It should get a descriptive name, with the bar drawn exactly as it is now.

Each OnGUI call sets `xx` to GameController.count / 5.6f, then only when Time.timeScale is 1. The value scales the width of the GUI group that clips Textures[1], so it is the fraction of the HUD bar that shows. GameController.count is probably written by the player script each frame from a capped closeness value. The name tells a reader none of this. I'll rename the field to `barFill`, which says it is the bar's fill fraction. I could have documented `xx` with a comment instead, but a clear name does the job at every use.

The field is private, so nothing outside this class can reference it. I only need to update its declaration and its two uses in OnGUI. The constants, rect math and draw order stay the same, so rendering should not change. There is no new logic to test. A quick visual check that the bar still fills in step with count is enough.